Several WPF source files spell out full namespaces inline, such as System.Windows.Media.CompositionTarget, System.Math and System.Windows.Input.Cursors, even where a short name would resolve. This makes the code noisy and inconsistent. Shorten these references so the code reads cleanly, with no change in behaviour.

In DiveWindow the panel's fade logic subscribes OnFrame to System.Windows.Media.CompositionTarget.Rendering when the window is shown and unsubscribes it when the fade-out completes. Other places in the project use the same long style: Brushes, EllipseGeometry, DoubleAnimation, CubicEase, EasingMode, TranslateTransform, Cursors, Math, Uri and Rectangle. Nearby code in the same partial class already writes DoubleAnimation unqualified, so the right usings are probably present in this file or as global usings. That means the short names should bind to the same types.

I only want to shorten a name where it cannot become ambiguous. Rectangle and Path are the risky ones, because System.Drawing and similar namespaces could also be imported. So I keep System.Windows.Shapes.Path and System.Windows.Thickness where they already appear, and each file still needs a check. While in Art, the null-forgiving `!` on B(empty) can also go, if B's return type already rules out null. The build itself is the test: it must compile without ambiguity errors, and the fade-in and fade-out should behave exactly as before.